The translator tests build their tank fixture around a process model called "Tank model". Every expected parameter cname therefore carries a "Tank_model__" segment. The fixture model should be named "Sumo1" throughout, so the parameter names come out as "Sumo1__muH", "Sumo1__KS" and so on. The expectations need to match, otherwise the tests stop passing once the fixture is renamed.

The tank tests check that parameters show up as Parameter variables whose cname is the tank prefix, then a segment derived from the model name, then the parameter name. One test looks for "muH = 6", "KS = 20" and "Y = 0.67" in the LoadBlock setvalues code. The other filters Parameter variables by the "Tank_model__" prefix and strips it to compare the ordered parameter list. The Excel plant test selects the model through a setting whose value is "Tank model". Since the expected segment depends on what the fixture's model is called, renaming it to "Sumo1" breaks every hard-coded "Tank_model__" string.

I'll substitute "Sumo1__" wherever "Tank_model__" appears. That includes both the StartsWith filter and the Substring length in the parameter-order test, so the stripped names still line up with the expected list. In the other translator tests I'll also change the full-cname assertions and the Excel setting value to "Sumo1". I should probably check that the shared fixture that builds the model code, such as TankCode(), really declares "Sumo1", because these strings only pin the naming.